The ICMS tax-situation facade is a single shared instance, yet its list and save operations store the SQL parameter array and the data reader in instance fields. Concurrent callers can overwrite each other's parameters or reader. When the reader is never opened, cleanup either closes a reader left over from an earlier call or fails on null. Each call should use only its own state, and cleanup should not break when no reader was opened.

SituacaoTribut_ICMSFacade is handed out as one static readonly instance, so every caller shares its fields. ListSituacaoTribut_ICMS assigns a new array to the objSqlParameter field and reads through a reader held outside the method. Its finally block calls dr.Close() and dr.Dispose() without checking anything. The method that builds twelve parameters, starting with @fk_cod_emp, also writes to the shared objSqlParameter field. Two threads in these methods at once can swap parameter arrays between them. If ExecuteReader throws before dr is assigned, the finally block either closes another call's reader or throws a NullReferenceException, which hides the real failure.

I could add locking around the shared fields or drop the singleton. Locking would serialise every database call, and dropping the singleton would affect every caller of the accessor. Moving the state into locals is the smallest fix. I declare a local SqlParameter[] objSqlParameter in both methods, which shadows the field. In ListSituacaoTribut_ICMS I declare a local NullableDataReader dr = null before the try, so the finally block can see it, and I guard the Close and Dispose calls with a null check. I also update the class summary to describe the new behaviour. The objSqlParameter field declaration stays in place. The other methods in the class probably still use the fields and still need a look, and any method that no longer needs the fields can drop them later.

A test should run several ListSituacaoTribut_ICMS calls in parallel with different sit_tribut_icms values and check that each call returns only its own rows. A second test should make ExecuteReader fail and confirm that the original exception surfaces rather than a null dereference from the cleanup.